The new shell tests for screen items, such as moving a study to a conference and removing it, need to open a conference's worklist and select a study's row in it. The conference test class already has helpers that do exactly this, but other test classes cannot reach them. The shell tests should reuse those helpers rather than copy them.

In the conference tests, ViewConference opens a conference's worklist through the View Conference dialog, and Select pumps until the worklist row with the given SITE_WORKLIST_KEY appears and then selects it, returning the RISContext. Both are private static, so only this class can call them. The new ScreenItemsTests class in RIS.Tests.Shell covers items like "Move to Conference" and "Remove from Conference". It will probably need to check a conference worklist in just the way these helpers do.

I will make both methods internal static. That keeps them inside the test assembly and avoids copying the dialog handling and the PumpUntil wait, which would then drift apart. Making them public is not needed, because the callers live in the same assembly. Their bodies stay as they are. The behaviour a test should pin down is the same as before: the right conference worklist opens, and the row picked matches the study's site worklist key.